The comments next to the pathway status updates name statuses that the code does not set. Starting a group program is described as moving to GroupAttendance, and ending one as returning to ClinicalAttendance. The comments should name the statuses actually assigned, so readers are not misled about the pathway lifecycle.

When a group program starts, the helper sets GroupProgramStartDate and then assigns PathwayStatusID from CodeSetConstants.PathwayStatus.GroupProgramStarted. The comment above it still says the pathway moves to GroupAttendance. When the program ends, the helper sets GroupProgramEndDate and assigns GroupProgramEnded, while the comment says the pathway goes back to ClinicalAttendance. The assignments are probably right and only the comments are stale, perhaps left over from older status names. I am not changing any behaviour, only correcting the two comments so each names the status the code sets. The ending comment should also stop saying "back to", because GroupProgramEnded is its own status and not a return to an earlier one.

The form code that enables the group buttons has a similar comment that refers to Active and GroupActive. I am updating it to say Started and GroupProgramStarted, so all three comments use the same names. No test is needed, since only comments change.